Every animation state copies the same two lines to crossfade a clip and wait out its on-screen length. Many states also copy the same three per-cycle need-loss calls. The repetition makes the copies easy to let drift apart. One shared behaviour is wanted for both, in all states, with no change to timing.

In PlayConsole, both the walk to the couch and StandUp call animation.CrossFade on a clip. They then yield a WaitForSeconds of that clip's length divided by its speed, with the name typed three times. WatchTV, SitOnCouch, SitOnChair, PlayComputer, the poke and wake-up states, FallBack, Hifive and GetUp all repeat this, and most also repeat the sleep/food/hygiene loss calls in Execute. I am putting a helper on BaseState that does the crossfade and returns the WaitForSeconds, so each coroutine yields it directly.

I am choosing to return the wait rather than make the helper a coroutine. That way the caller yields it with no nested StartCoroutine, and the timing stays length divided by speed. The clip name is now passed once, which also removes the risk of a mismatched string. GetUp already builds the name at runtime, and it passes through the same way. A second helper covers the three need losses, and Hifive keeps its extra entertainment gain.

A test should check two things. First, that StandUp still waits the clip's scaled length before calling GoToNextState. Second, that the couch walk is skipped when walkFirst is false.